The shipment validation rules point at references that no longer line up with the rest of the codebase now that the data layer and account lookups are moving to descriptive names. The country-name rule, the account-properties lookup and its fallback, and the SiteService type check need to resolve against the current types and members. That way validation builds and behaves as before, and the fallback is clearly documented.

Today the validation class reaches its dependencies through opaque names. The destination-country rule calls CountryRules.rA. GetAccountProperties walks AccountManager.SiteRegistry.eA(siteName).mh(siteAccount) to find the account. When AccountProperties or its Item is null, it falls back to dfq.YS.dfr(acct). The related data classes are moving from Bx/CO/BY to WeltaZo.Data with StatementParameters and Database. The stored-properties loader lives in WeltaZo.Carrier.Dlv.Data, so I want this file to call the same things by their real homes. The country rule goes through ru.rA. The account lookup goes through at.dD.dK.eA(...).GetAccount(...). The fallback becomes WeltaZo.Carrier.Dlv.Data.DlvAccountData.GetAccountProperties(acct), and I update the summary to say the fallback reads the stored DLV properties.

Some names are unclear, like ru and at.dD.dK. I keep them as the project resolves them rather than inventing new wrappers. I fully qualify SiteService as WeltaZo.Integration.DataObjects.Shipping.SiteService because the bare name probably has become ambiguous. Another file adds a Delivery alias for a similar reason. Behaviour has to stay the same. The method still returns null when the context, gC or SiteAccount is null. An account with no properties item uses the stored lookup, which returns defaults with StoreAlias set to the site name when no row matches. A non-DLV item still yields null through the as cast. Tests should pin down these three outcomes and check that a non-SiteService requested service still returns true.